Printing under Mono comes out wrong. Mono reports an empty printable area for the page settings, so every print routine that sizes its layout from that area works with zero width and height. Mono also starts drawing at the corner of the paper, not at the corner of the printable area as Windows does, so output is shifted toward the edge. Printed lists, cards, cross-field and cross-question sheets and audio lists should lay out and place themselves on Mono as they do on Windows.

Today each print handler reads PageSettings.PrintableArea directly for its width and height, and clsPrintDocPageInfo takes the whole rectangle for the hard margins. On Windows that rectangle is filled in. On Mono it is empty, so every width, height and hard margin computed from it ends up zero. Windows also puts the page origin at the corner of the printable area, while Mono puts it at the paper corner, so even correct sizes would be drawn off position.

I want one place on clsPrinter that returns a usable printable area. If the real one is not empty, it returns it unchanged, so Windows behaves as before. Otherwise it builds the area from PaperSize less the non-printable margins already held in msngMarginL_cm, msngMarginT_cm, msngMarginR_cm and msngMarginB_cm, converted with CinOfCm to hundredths of an inch. The width subtracts left plus right and the height subtracts top plus bottom. All callers then use this method instead of patching each one separately. Next to it, a sub translates the Graphics origin to that area's corner, only when the real area is empty. For a landscape page, Top and Left are swapped, because the rectangle is in portrait terms. The PrintPage handlers in frmPrinter, frmPrintListInfo and frmPrintCardInfo call it first.

The text renderer also needs a Mono path, because Mono draws TextRenderer text in page units and not in device pixels. A test should check that a non-empty PrintableArea passes through unchanged and the origin is left alone, and that an empty one yields paper less margins with the translation swapped for landscape.